The department statistic reports for testers and technicians have no test showing that they count each person by the work they actually closed. A regression could slip through unnoticed: a tester's cathodic-protection checks closed outside the requested dates might be counted, or a technician's acceptance, repair-plan and tie-in-plan work might land in the wrong column. We want the tester and technician reports pinned down for a given station and date range. Each person should be credited only for work they closed in that window, under the right category. Asking without a department should still return the missing-parameter error.

The endpoints in question are StatisticReport/GetTestGroupInfo and StatisticReport/GetTechRoleInfo. They take a query string with paging, name, a dateFrom/dateTo window and a depart parameter. They return TestGroup and TechRole elements, one per person, with a column per kind of work. I want a test that builds a small, isolated world for one person and checks those columns. The existing helpers in the fixture fit this: Execute, Get, All, V, Q and ProjectFlowData.Unique.

For the setup I use ids in the 168xx range and clear them first, so the test can rerun. One user, 检测员168, belongs to a station group 站点_ZD168T (type 2) and to a test group 检测组168 (type 1). That way the department lookup has a realistic station to resolve. A small local action writes one closed piece of work. When there is an event type, it inserts a handled other-event record and a work-order state row tying the event to a case. For the tie-in flow it adds a 碰接方案工单表 row with grade A类. Every call writes a history row with forward direction 1, the operator name and the day.

The data is chosen to exercise the edges. There are two cathodic-protection closures, one on 2024-10-05 and one on 2024-11-05. With dateTo at 2024-10-31, only the first should count. That catches a report that ignores the window or treats its end loosely. There is also one engineering-acceptance closure, one repair-plan (维修方案制定) completion and one tie-in plan (碰接方案制定) completion, all in October.

For the tester row I expect Name, 阴极保护检测 and 防腐层检测 to read 检测员168, 1 and 0. For the technician row I expect 工程验收, 工商户改管, 碰接置换方案 and 设备管理 to read 1, 1, 1 and 0. The mapping of the repair-plan flow to 工商户改管 and of the tie-in flow to 碰接置换方案 is probably what the report does. I need to confirm it against the query before relying on it. Using Single() on each result also pins down that the person appears exactly once, even though they sit in two groups.

Finally, the same tester query with an empty depart should return errMsg "EX4001：缺少查询参数，请检查！". That keeps the required-parameter guard covered. No production code needs to change for this. If the assertions fail, the report queries are what to look at next.